When a chart report element's Word options are opened, the Inline/Floating choice always shows Inline. It ignores the element's saved ImportInline setting. Users see the wrong option, and a floating chart can silently be saved as inline. The buttons should show the stored choice.

Right now the initialization code sets m_ElementType to COCElementTypes.Chart, but it never reads m_ReportElement.ImportInline back into the radio buttons. So radInline keeps whatever checked state the designer gives it, which the existing comment says is checked. The radInline_CheckedChanged handler writes radInline.Checked into ImportInline, so any toggle stores the visible state, not the saved one. I plan to read ImportInline at the end of initialization and set radInline.Checked to it and radFloating.Checked to its inverse. Setting both explicitly keeps the pair consistent whether or not the buttons share a container that auto-unchecks the other.

Setting radInline.Checked from code can fire radInline_CheckedChanged. That only writes the same value back into ImportInline, so I don't think a suppress-during-load flag is worth adding. I also need to update the stale comment on the handler. A test should open the options for an element with ImportInline false, check that radFloating is selected, and check that ImportInline is still false when nothing is touched. It should do the same for true with radInline.